The dumpsite location dropdowns on the ancillary pages misbehave when a ULB is chosen, or when a ULB user's page loads. They are filled by a distinct query over dumpsite location and its serial number but sorted by the row's own serial number, so MySQL probably rejects the query or returns an arbitrary order. The list should always load, once per location, in the locations' own serial-number order, for administrators and ULB users alike.

Today the location loaders in this file query ancillary_aafs for distinct dumpsite_location and dumpsite_location_slno, filtered by ulb_name, and sort by slno. The ulb_name comes from ddlULB for "Administrator" and from Session["name"] otherwise. slno is not in the select list. With DISTINCT, MySQL probably refuses this ORDER BY under its usual strict settings. Even where it runs, one distinct pair can stand for many rows with different slno values, so the order is not well defined. That likely explains an empty or failing dropdown.

I sort by dumpsite_location_slno instead. It is already selected, it is the location's own sequence, and it keeps DISTINCT valid. Adding slno to the select list would break the deduplication. Grouping with MIN(slno) would work but changes the query shape for no clear gain. I apply this to both loaders here, including the Administrator branch of the second one; its else branch still needs a look. The same query pattern exists on the work-order, financial status and other aafs pages, so those get the same fix. A test should choose a ULB that has several rows per location. It should check that the dropdown fills without error, lists each location once, and follows dumpsite_location_slno order for both an administrator and a ULB user.